On the settings forms, the settings area cannot scroll. When its controls do not fit, for example because a font renders larger or the window is small, some fields are cut off and cannot be reached. The area should scroll so every setting stays usable.

The shared base form keeps all per-setting controls inside gbSetting, which is a plain GroupBox. A GroupBox has no AutoScroll support, so anything that lies past its client area is clipped and has no scrollbar. This is probably most noticeable under Mono, where font metrics differ. I am declaring gbSetting as a Panel with AutoScroll set to true instead. A Panel scrolls by itself when its children extend past its bounds. Nesting a Panel inside the existing GroupBox would also work, but it means re-parenting every child in each derived form. Changing the one shared field keeps those call sites as they are.

Panel does not draw a caption or a frame. I still need to check the derived forms for any that set gbSetting.Text or use members that exist only on GroupBox, or that hold it in a GroupBox-typed variable. A test should shrink a settings form and confirm that a scrollbar appears and that the last control can be scrolled into view.